When saving a custom rule fails in the rule editor dialog, the in-memory settings keep the unsaved edit or deletion. An error shows and the dialog stays open, but the rule list, and any later save, behaves as if the change had succeeded. A failed delete or edit should leave the settings exactly as they were before the attempt, so that memory matches what is on disk.

Both the delete link and the save handler in the custom-rule dialog change state before writing. Delete swaps state.Settings.CustomRules for a filtered array. Save writes Type, Target and Value straight onto the rule object, then rebuilds the array with the rule replaced or added. If AdvancedStore.SaveAsync throws, the catch only calls Ui.ShowError. The mutated settings remain the live copy, and the next successful save of anything will quietly persist the abandoned change.

My fix is to take a snapshot before mutating and restore it in the catch. For delete, keeping the old array reference is enough, because the filter creates a new array and leaves the old one intact. For save, the rule object itself is mutated, so I capture its Type, Target and Value along with the CustomRules reference in a tuple and assign it back with tuple deconstruction. That also undoes the append of a brand-new rule, because the list is built from a copy and turned into a new array. I prefer restoring over deferring the mutation until after the save, because SaveAsync takes the whole settings object. The chain and LAN-share views get the same rollback pattern. A test should make SaveAsync throw and then check that CustomRules and the rule's fields equal their earlier values for three cases: delete, edit and add.